There is no test today for what happens when the USSR asset bundle fails to download at startup under a Russian locale. The game should offer a retry-or-exit dialog, and tests must check this without deleting files from the shared test output folder.

SceneRun.Play always starts "dotnet Scene.dll" with AppContext.BaseDirectory as its working directory. That means every scene run uses the same program files the tests were built into. To make the bundle download fail, the test has to remove Resources/Bundles/ussr. Doing that in the base directory would break every other test that runs after it, or at the same time. The better approach is to copy the program into a fresh folder and point the run there. I add an optional programFolder parameter that falls back to the base directory, so existing callers behave exactly as before. It goes last, after lang, to keep current positional calls valid. The doc comment needs to cover it.

The new test copies the files recursively with relative paths kept, deletes the ussr bundle, and runs under ru_RU.UTF-8. It should check four things. A ConfirmMessageDialogController appears over LoadingScreenController. Clicking GreyButton restarts AssetsBundleActions and the dialog comes back. Clicking GreenButton terminates the application. There are exactly five steps.